The amendment-support change-request settings controller is spread across several source files in the same namespace. Each file declares it as a complete class, so the project does not build as one controller. It should compile as a single controller, and its unused imports should be cleaned up.

This file declares ChangeRequestSettingsForAmendmentSupportController as a plain public class deriving from ChangeRequestSettingsForAmendmentSupportControllerGenerated. It holds the auctionsDates field. Sibling files declare the same class in the same namespace with the same base, each without the partial modifier. They cover the CancelInternal override, a Methods region, and the DefineLots handling. C# treats these as duplicate definitions unless every part is marked partial, so I add partial here and in each sibling.

I could merge everything into one file instead, but the split by concern looks deliberate, so I keep it. Every part has to keep the same accessibility and base class. I also need to check that no member name, auctionsDates for example, is declared twice across the parts. While I'm here, I drop using directives that no longer serve anything. In this file that is Fenlalio.CommonLibrary.MvcLib.JavaScript.Elements, and I still need to confirm nothing in the file depends on it. The main check is that the project compiles and every action from each part is reachable through one controller.